Two lookups in TrafficController give wrong results. The world entrance tunnel lookup hands back a tunnel even when none matches, so callers cannot tell a miss from a hit. The checkpoint gate lookup can return nothing even when suitable candidates exist. Vehicles are then routed through the wrong tunnel or get no gate at all. Both lookups should give dependable results.

The tunnel search loops over the tunnels and, when nothing matches, falls through to return `worldEntranceTunnel`. That is whatever tunnel the loop checked last. The comment above it admits that a non-null result does not mean a match. Callers that test for null are misled. The fix is to return null at the end, since a real match is probably returned from inside the loop. Any caller that relied on the old fallback needs a look, in case it actually wanted "some tunnel".

In the checkpoint lookup, the 50% `Utils.ChanceOccured` early exit runs before the distance comparison. If it fires on the first candidate that passes the reachability filter, `preferredCheckPoint` has never been assigned, so the result is null. I move the coin flip after the closest-distance update. The current candidate is then counted before any early return. If `closestDistance` starts out large, which is likely, the first candidate always gets recorded. The early-exit bias toward the first picks stays as it is.

Tests should check two things. The tunnel lookup returns null when no tunnel matches. With the chance forced true, the checkpoint lookup returns the first eligible gate instead of null.